After a fortune-wheel spin, the wheel is meant to be nudged so that it rests inside the segment of the prize the server awarded. Today it lands in the wrong place: the correction behaves the same no matter where the wheel actually stopped. A wheel that already stopped on the prize can be pushed off it, and one that overshot is not brought back. The wheel should turn back to the nearest edge of the awarded prize's segment, or stay put if it is already inside. Otherwise players see a prize that doesn't match what they won.

In `RouletteTest`, each prize case of the settle coroutine compares `goWheel.transform.rotation.z` against degree bounds such as 22.5 and 65.5, then passes the difference to `RotateRevision`. That value is the quaternion's z component, which lies in -1..1, not an angle. So the "below lower edge" branch is always taken, and the wheel is turned by roughly the lower bound every time, whatever its real stop. The fix is to read `transform.eulerAngles.z` for both the comparison and the correction, which gives 0..360 degrees. I prefer that over converting the quaternion by hand. While going through the cases, I notice that prize 2's upper edge is 157.5, while the other segments end 2 degrees short of the next one's start. I bring it down to 155.5 to match. Prize 7's segment runs past a full turn, roughly 336 to 381. A wheel stopped at a small angle like 10 is therefore already inside it. One stopped at 25 belongs at the wrapped edge of about 20.5. That case probably needs a look for how it handles the wrap.

The test builds the lobby's spin button under a `SetDaily` row and feeds `ReceiveData` a result for prizes 1 and 7. After each one, it forces the wheel's stop angle and lets the settle run. It then checks the resting angle within 0.2 degrees. The cases cover above prize 1's segment, below it, just past prize 7's wrapped end, and already inside prize 7 across zero, where the wheel must not move.